Calls that qualify GetBankNature with the basConst module, together with bare references to enums such as iBase, EnumIntIndicator and enumBaseRBI, tie several business classes to where those members used to live. Those members are being moved, and these classes, including the deposit renewal logic in bNewDate, must keep building and keep their bank-nature behaviour unchanged.

In bNewDate's renewal code, GetBankNature is called through the module qualifier basConst in two places. One is the rate check that lowers deciRate to the account-type InterestRate unless the bank nature is 11. The other is the branch that sets NoOfRenewal, which today assigns 99 on both sides. The member is probably reachable unqualified now, through an import or a module in scope, while basConst no longer owns it. Keeping the qualifier would then fail to resolve. Adding a new alias on basConst would only preserve the old coupling. So I drop the qualifier and leave the comparisons exactly as they are.

Other classes need the same treatment. bLimitAccount, bLoanDetails and bICCRemittance have basConst.GetBankNature calls. bICCRemittance, bNpaCal and another class use bare enum names that now need the EnumClass qualifier. I still need to check that only one GetBankNature resolves unqualified, so no ambiguity error appears. A test should confirm renewal under bank nature 11 versus another value: the rate is kept or lowered as before, and NoOfRenewal stays 99.